When IsUseVisible is set, stopping the video control drops its player from the form but never releases it. A volume change made before anything has played throws, because the play settings do not exist yet. Stopping should free the player, and early volume changes should be harmless.

Today StopPlay with IsUseVisible set removes MySPlayer from Controls and sets the field to null. The media player object is never disposed, so its resources stay held until finalization. Every later call already skips through the null checks, so nothing depends on the instance after that point, and disposing it right after removal is enough. Sibling controls have the same gap. The swf, web and url video controls need the same dispose, plus a timer stop where one runs, so they all behave alike.

In the volume method, a non-null argument recomputes the volume from cex.Volumn. cex is only assigned by Play, so calling OpenVoilum on a fresh control dereferences null. I guard only that branch: unmuting still works, and the volume is applied once cex exists. Tests should check two things. First, a stop with IsUseVisible leaves the player disposed. Second, OpenVoilum on a newly created control that has never played does not throw.